The projectile-spawning code in BallTower's attack, and in MultipleTargetProjectileTower as well, refers to the tower's position as `base.transform.position`. That qualifier is noise: it adds nothing and makes the code harder to read. Both towers should use the plain `transform.position` form, with behaviour left unchanged.

BallTower's attack spawns a Ball at the tower's position. It rotates the ball from Vector3.up toward the current target and builds a normalized 2D direction for the launch. Every one of these reads of the tower's position goes through `base.transform.position`; the target's position is read as `current_target.transform.position`. The prefix does nothing unless `transform` is hidden somewhere in the class hierarchy. Only BallTower and MultipleTargetProjectileTower appear here, so before dropping `base` I still need to check that no class between them and the Unity component declares its own `transform` member. If one does, removing the prefix would change which member gets used.

Assuming nothing hides it, plain `transform.position` refers to the same thing and reads like ordinary Unity code. I am only changing the qualifier, not caching the position in a local, so the edit stays a pure readability cleanup. I'll make the same change in MultipleTargetProjectileTower's Instantiate call. There is nothing new to test. The existing check still applies: the spawn point, rotation and launch direction must be the same as before.